The dialog helpers behind the public `Dialogs` methods (ShowLargeString, AskString, Ask2Strings, AskDateTime, AskDecimal, Ask2Decimals, ShowSignPad, ShowFile) are hard to maintain. Most of their private classes, their result fields and their nested state objects have long, meaningless letter-string names, and one class and its field are called `TaskMagic` and `ph`. Reading or debugging any dialog means working out what each identifier is. Every class and member should get a name that says what it is, in the way `LargePromptDialog` already does. Public signatures and dialog behaviour must stay exactly as they are.

Each of these public methods in `Dialogs` creates a private helper object and returns the `Task` of a `TaskCompletionSource` that the helper holds. The helper finishes that source when the user confirms, cancels or closes the page. The mechanism is sound, but the names hide it. The helpers are called things like `FECIFDHPIFHAFAKEFEAABPDHAMFPEJIHGPJC` and `KMNKKGEKMEKFJHJAOBIDCJNCHCBAEDAPJOIK`, and the completion field is `HFIIICBMBNDFBKCHCPECGDINIEENMPJACJNC` in almost all of them. The nested state holders `ck` and `cr` have fields of the same kind. `Ask2Strings` goes through `TaskMagic.ph`, which says nothing about what it does. The cause is naming only, and the logic itself needs no change.

The code already has a convention to follow. `LargePromptDialog` exposes `Completion`, and the string dialog's nested types are already `DialogState` and `DialogView`, with fields such as `Parent` and `Dialog`. I'll use that pattern everywhere. The completion field becomes `Completion` in every helper. The classes take names from what they show: `LargeStringDialog`, `StringDialog`, `TwoStringsDialog`, `DateTimeDialog`, `TwoDecimalsDialog`, `SignPadDialog`, `FileDialog` and `EditorDialog`. `DecimalEntryDialog` already has a good name and only its field changes. I considered a shared generic base class that owns `Completion`, but that would be a structural change. This pass should be renames only, with behaviour left exactly as it is.

The two nested state classes are called `ck` and `cr`, and both become `DialogState`. That is legal because each is nested in a different outer class, and `StringDialog` already does the same. Their fields get names from how they are used. In the large-string state, `Parent` is the page whose navigation gets popped, and `Dialog` is the owner whose `Completion` is set. `Message` and `Title` go to the share request, and `PopPageAfterClose` controls the extra `PopAsync`. In the editor state, `OnPageAppearing` unhooks the page's handler and schedules a focus, so those fields become `DialogPage`, `AppearingHandler` and `Input`. The editor state also holds a reference to another instance of its own type, and `OnOkClicked` reads `Parent` and `Dialog` through it. So that field becomes `State`. Having a field called `State` inside a class called `DialogState` is allowed, though it reads a little oddly.

These are partial classes, so every file that contributes to them has to change together. That covers the `ShareAndClose` half of the large-string state, the editor state's handlers, the date-time constructor and its OK and cancel handlers, the sign pad constructor with its `TrySetResult` calls, and the string dialog's cancel path. The constructors for `TwoStringsDialog`, `TwoDecimalsDialog`, `DecimalEntryDialog` and `FileDialog` live in other files and need the same rename. I also need to check that `FileDialog` does not clash with any other type in scope inside `Dialogs`. If a partial part is missed, the build fails, which makes an incomplete rename easy to catch.

The helpers are private, so only code inside `Dialogs` can refer to them. No public signature changes, and neither do defaults or default values such as `upperCase`, `popPageAfterClose` and `allowShare`. The rules inside the dialogs also stay as they are. For example, the date dialog still swaps a 1900-01-01 or 0001-01-01 value for `DateTime.Now`. The sign pad still completes with null when its page disappears.

A clean build is the main check. Beyond that, a test should confirm that each public method's task completes with the confirmed value on OK and with null on cancel. It should also confirm that `ShowLargeString` completes, and then pops the page, both when it is closed and when it is shared with `popPageAfterClose` set.